Business components tag their methods' `MethodException` attributes with an assortment of verb values for the same kind of operation: RetrieveMasterInfo, Select, Read, Retrieve, BCFind, Insert, BCCreate, Update, BCUpdate, Delete, BCDelete and so on. Exception verbs should follow one consistent vocabulary aligned with the method naming. Then failures are reported uniformly, and the legacy verb values can eventually be retired.

In this file, `FindBank` and `FindCard` both declare `MethodException(ExceptionVerbType.RetrieveMasterInfo, ...)`. Their error codes are already built from `MethodCode_Find`, and the methods are named Find. So the verb is the odd one out. Across the project, equivalent operations use different verbs. Lookups, for example, appear as Select, Read, Retrieve and BCFind. I'm settling on the Find/Create/Modify/Erase/Other set, which mirrors the method-code naming. Switching both attributes here to `ExceptionVerbType.Find` follows that.

The `ErrCode` expressions and the `TransactionSupport` attributes stay exactly as they are, so only the verb recorded for an exception changes. I still need to check how the exception handling turns the verb into message text. Changing it probably alters the wording users see for these two methods. Other business components need the same sweep so that no old verbs remain. A reasonable test checks that a failure in `FindBank` or `FindCard` is reported with the Find verb and an unchanged error code.